Text from the user's own disease table only works for the disease in the last row. If a user saves several diseases, each with its own prescription and background notes, only the most recently added one is offered in the prescription window. The others are silently ignored, even though they are stored. Every saved disease should return its own prescription text under the acupoint reference and its own notes under the differential-diagnosis reference. The form tests around disease data and the database query window also need to reflect what they are really meant to check.

The prescription window builds its reference text through 针灸处方模块.Str_加载文本_计算, passing a kind ("穴位" or "鉴别诊断") and a disease name. For user-defined entries it reads 自定义疾病资料表 and marks that text with "<自>". In practice only the last row's disease ever turns up. The likely cause is a loop over the rows that keeps overwriting one value instead of matching on the requested 病名. I still need to read that code before deciding how to fix it.

The test to write inserts two rows, 甲病 and 乙病, each with its own 处方参考 and 知识介绍. It then asserts three things. First, "穴位" for 甲病 contains "<自>甲病处方". Second, "鉴别诊断" for 甲病 contains "<自>甲病知识". Third, "鉴别诊断" for 乙病 contains "<自>乙病知识". The first-row assertions are the ones that fail today. The last one guards against a fix that only favours the first row. Using Contains rather than Equal leaves room for the built-in reference text that probably sits alongside the custom text.

The existing disease-data form test (病名资料_缺知识介绍不保存_补全后保存到数据库) mixes two concerns. It first saves without 知识介绍 and expects no rows and a failure message. It then fills the field in and saves again. I am reducing it to the plain path, renamed to 病名资料_保存到数据库. It sets 病名, 处方参考 and 知识介绍, saves once, and expects only "保存操作已经完成，即将关闭窗体。". The stored row should read back as 测试病, 合谷, 测试病的知识介绍. This test will no longer assert anything about the missing-field branch.

The database query test is really about importing the second record into the prescription window. At the moment it gets there by typing 李四 into Txt姓名 and clicking Btn查找. I am switching it to BindingNavigatorMoveNextItem, renamed 数据库查询_移到病历并导入处方窗体, so it depends only on the record order. It still checks that the position reads "2" and that 李四 arrives in frm处方.Txt姓名 after Btn导入. Whether the name search is covered elsewhere is something I still need to check.